Login, logout and credential storage are currently reached through the account type, which mixes session handling with other account concerns. Move these operations behind one session-focused entry point used by every caller, with no change in behaviour or in already saved credentials.

In this file the logout attempt inside the error path calls Account.LogOut within a try/catch, so any failure there is swallowed and the earlier error is what gets shown. The save routine lowercases the server and username and stores the password and refresh token through Account.Encrypt and Account.Encrypt2. Other files do the same: the profile update re-encrypts a changed password, and the main form logs in and out via Account. I want all of these to go through Login instead. I could leave forwarding wrappers on Account, but that keeps two entry points alive, so I'm updating every call site.

In the gRPC namespace a bare Login probably resolves ambiguously, so there I'll write the fully qualified Prilatix.Login.LogIn. Login.Encrypt and Encrypt2 still need a look to confirm they produce exactly what the old methods did. Otherwise stored passwords and refresh tokens would stop round-tripping. A test should save credentials, read them back through the new path, and confirm that a throwing logout is still caught in the error path.